Call sites that show or hide panels, and that send UI and data messages, still put an explicit `(int)` cast in front of every `LJUIGlobal.IdUI...` and `LJDataGlobal.IdDt...` identifier. The cast is clutter that makes the calls harder to read, and it is now redundant. The calls should take these IDs as they are, with no change in which panels open or close.

In the plunder map logic, the `PanelHide` case hides `IdUIPlunderRecord`. The leaving path turns the cameras around, hides `IdUIPlunderMap` and sends an `LJMsgUIHide` for `IdUIPlunderStatus`. Each ID goes through `(int)`. Elsewhere the code already passes `LJUIGlobal.IdUIPlunderStatus` to `LJMsgUIShow` without a cast. That suggests the IDs, or the parameters of `ShowPanel`, `HidePanel`, `LJMsgUIHide`, `LJMsgUIShow`, `LJMsgDtQuery` and `LJMsgDtOperation`, already accept the IDs directly. So I'm dropping the casts rather than adding overloads or wrapper helpers. Before that I still need to check how the IDs are declared, because a cast that also picks an overload would change behaviour if I removed it.

The same cleanup applies to every other call site that has the cast. That includes the mission, arena and plunder shortcut handlers, the plunder main close button, and the network error handler with its `IdDtError` and `IdDtArena` messages. A project-wide search should find anything left over. Nothing should behave differently. The main check is that the project compiles and the same panels show and hide. A quick manual pass through entering and leaving the plunder map would confirm that the record popup and status menu still hide.